When the player dies near a boss, they should always sink to the boss's bite point and be eaten before the game returns to the map. Today the sink can probably stall just short of the point when it is already very close, so the player is never eaten.

The dead-sink step takes `distance = sink - transform.position` and builds the step as `distance.normalized * deadSinkSpeed * Time.deltaTime / 100`. It then treats the player as arrived when `distance.sqrMagnitude <= speed.sqrMagnitude`, and on arrival snaps the position to `sink`. The weakness is that the threshold comes from a normalized vector. When the remaining distance is tiny but not zero, `normalized` probably returns a zero vector, so the step is zero and the check compares a small positive number with zero. The player never counts as arrived and never reaches `sink`. This is most likely in a death at the top edge, where the player starts almost on the bite point.

I will compare `distance.magnitude` directly with the scalar step length, `deadSinkSpeed * Time.deltaTime / 100`. That threshold does not depend on the direction, so it stays meaningful at any distance. The `Mathf.Abs` calls on squared magnitudes never did anything and can go. I could keep squared values and square the scalar instead, but comparing plain lengths reads more clearly and matches the comments. A large frame time still just snaps the player to `sink`. The comment in `Opning` should also speak of distance against one step's length, not squared distance, and I need to check that its own check reads that way.

A test should kill the player at the top edge with a boss present. It should then check that the player sinks, is eaten, and that the map follows.